The procedure wrapper classes do not agree on how they name the moment a handler runs relative to the wrapped dictionary procedure. In one file it is AttachBefore/AttachAfter. Elsewhere it is BeforeOriginal/AfterOriginal, Pre/Post, Local/Remote, or Monitor/Attach. Someone reading or extending a wrapper cannot tell whether these are the same thing, and adding a new wrapper means guessing which spelling to copy. Every InvokeBeforeOriginal and InvokeAfterOriginal event should express the same two timings through one shared vocabulary, Before and After, so that all wrappers read alike and behave predictably.

In this file, each procedure wrapper exposes a pair of events. The "before" event's add accessor calls AddEventHandler(value, AttachType.AttachBefore), and the "after" event's add accessor calls AddEventHandler(value, AttachType.AttachAfter). The same pair repeats for every wrapped procedure in the file, about twenty times in all. The remove accessors are not what I am changing here. The sibling wrappers in the HorizonsManufacturingSuiteDictionary namespace each spell the same idea differently: BeforeOriginal/AfterOriginal, Pre/Post, Local/Remote, even Monitor/Attach. Some of their comments say, for example, that "Local attachment makes these handlers run before the wrapped script." The intent is clearly the same everywhere, but the names differ, so nobody can trust that two wrappers mean the same thing.

The cause is that each wrapper named its attach timing on its own. I am settling on one AttachType with two members, Before and After, that lives in Microsoft.Dexterity.Applications.DynamicsDictionary. Every wrapper imports that namespace and uses those two names. In this file that means adding the using directive next to Microsoft.Dexterity.Bridge and replacing AttachBefore with Before and AttachAfter with After in each add accessor. Nothing else in the event bodies changes.

I could instead keep one of the existing spellings, such as BeforeOriginal/AfterOriginal since the event names echo it, and alias the others to it. That would keep several names alive for one concept, which is the confusion I want gone. Plain Before and After match what the comments already describe: the handler runs before the wrapped script, or after it has returned. They also avoid the misleading Local/Remote and Monitor/Attach wording, which hides the ordering. The Monitor/Attach wrapper for Auto_Process_Add_Missing_SL_Info needs a look: I am reading Monitor as the before slot and Attach as the after slot, and I should confirm that against how that wrapper was used.

The main hazard is name resolution. Microsoft.Dexterity.Bridge is still imported alongside the new namespace. If Bridge also declares a type called AttachType, the bare name becomes ambiguous and the file will not compile. I need to check that, and if it does, qualify the name or use an alias. One sibling file previously aliased DictionaryEventAttribute out of Bridge, and I am replacing that alias with the new using, so I should check that nothing in that file still relies on the alias. I also have to confirm that AddEventHandler on the base wrapper class takes the new AttachType, and that the integer values of Before and After map to whatever the underlying runtime expects. Otherwise a handler could silently end up on the wrong side of the call.

Beyond the files I am touching, any other wrapper or helper that names the old members has to move over in the same step. I should search the project for AttachBefore, AttachAfter, BeforeOriginal, AfterOriginal, Pre, Post, Local, Remote, Monitor and Attach wherever they are used as AttachType members. The old enum or enums should probably be removed once nothing references them, so the inconsistency cannot creep back.

A test should attach one handler to InvokeBeforeOriginal and one to InvokeAfterOriginal on a representative wrapper, invoke the procedure, and assert the order: the before handler, then the procedure body, then the after handler. For a procedure with output parameters, it should check that the after handler sees the values the procedure wrote back. Another test should check that removing a handler after it was added through either event stops it from firing.